When a chart field uses the "2020年01月01日 00:00:00" format and has no parseable date, the default fill runs the long date and the long time together with no space. The filled value should read as a normal date, then a space, then the time. It should match what the format shows.

In the branch for the "2020年01月01日 00:00:00" chart format, the fallback is taken when domainName is blank or DateTime.TryParse fails. It joins DateTime.Now.ToLongDateString() and DateTime.Now.ToLongTimeString() with nothing between them. The format string set right after is "yyyy年MM月dd日 HH:mm:ss", which has a space. So the default text does not follow the pattern it is meant to fit. When domainName parses, it is used as is, and that path stays the same.

The smallest fix is to put a single space between the two parts. I could format DateTime.Now with the format string directly, but the long date and time strings depend on the culture. Changing that would alter more than the missing separator, so I keep the existing calls.

A test should check a date-time field in the exported PDF. "2024年02月20日 10:30:00", for example, should come out with the space intact. Checking the blank-value fallback probably also needs a look.